On desktop, when the cutoff box's position is pushed into the cutoff movement sliders, the values can end up clamped to the slider range from before, so the sliders show the wrong position. The sliders should reflect the box's actual position against the current limits whenever the position is set, not only when the cutoff tool is reset.

Right now the slider limits are refreshed only inside the ResetCutoffTool handler, through UpdateSliderLimits, right before the X axis is zeroed. SetCutoffPositionSlider writes -box.x, box.z and -box.y into _CutoffMoveAxisX, Y and Z without touching the limits. When the valid range has changed since the last reset, a Unity slider clamps any assignment outside its min/max. So the value is stored clamped to the old range, and the slider no longer matches the box. The fix is for SetCutoffPositionSlider to refresh the limits itself, before it assigns any value, and only when AppManager.Instance._IsVR is false, because the desktop sliders are the ones affected.

I drop the call from the reset handler instead of keeping both. Presumably the reset path ends up setting the position anyway. I should confirm that reset still reaches SetCutoffPositionSlider on desktop, or that nothing there depends on fresh limits before the X/Y/Z SetValueWithoutNotify calls. If it doesn't, the Y axis could snap to a stale lowest value. A test should change the limits, call SetCutoffPositionSlider with a position outside the old range, and check that the slider values equal the remapped position unclamped.